The pre-round countdown replays each number ("five" through "one", then "bellring") on every frame while that number grows, so players hear the cues stack up. Each cue should sound exactly once per countdown, and the test harness should be able to check this.

In both countdown update paths, while countDownScaleUp is true, the code calls soundBank.PlayCue for the current countTimerIndex on every update. Nothing gates it, so a number that takes several frames to scale up fires its cue each frame. The fix in the game code is to play the cue only when countDownScale is still at or below zero, which is the moment the number starts to grow. Tracking a separate "already played" flag per index would also work, but the scale value already marks that moment, so no new state is needed.

To pin this down in tests, the game driver needs to count cues. After each RunOneFrame I'll read the audio engine's ActiveCues through reflection. Any cue absent from the previous frame's set counts as newly played, recorded by name in a public CuesPlayed dictionary. This probably undercounts a cue that starts and finishes within one frame. The tests then assert each countdown cue is counted once, clearing the counts once a redeal has begun.